Two small spots in the TmsClient wrapper code carry dead locals. One is a temporary DateTime that is assigned and then returned at once. The other is an unused `tmcResult` from `tmcGetLastErrorText` that probably triggers an "assigned but never used" warning. Tidy both so the build stays warning-free, with no change in behaviour.

The date-parsing helper converts the `arr` parts to year, month, day, hour, minute and second, builds a DateTime into a local `t`, and returns `t` on the next line. The local adds nothing, so I return the constructed value directly. In the last-error-text routine, the integer from `tmcGetLastErrorText(cid, pp)` goes into `tmcResult` and is never read. The code then relies only on `pp[0]`: if it is zero it returns with the text left null, and otherwise it copies the string and frees it with tmcFreeMemory.

I considered using the return code instead, for example bailing out on a nonzero result. That would change behaviour, and the existing comment already describes the zero-pointer case as the signal, so I only drop the assignment and keep the call. Nothing else should need to change. Existing tests of the date parsing and the error-text retrieval should pass unchanged. That includes the null-pointer path still leaving the text null.